The parallel range helpers ignore the starting bound. When a loop is asked to cover fromInclusive up to toExculsive, the callback is given indices starting at zero. Every callback should get the real index in the requested range, so loops that start above zero work correctly.

Both helpers build their Partitioner over 0 to toExculsive - fromInclusive, which fixes the number of iterations but shifts the indices down to start at zero. The inner loop then passes i from range.Item1 to range.Item2 straight to action or function. With fromInclusive set to 5, a callback meant to see 5 through 9 sees 0 through 4. The count is right and the values are off by fromInclusive. The result-collecting variant has the same defect before its includeNullResults null check.

I could instead build the partitioner over fromInclusive to toExculsive directly. But the zero-based range also feeds the rangeSize branch, so the smallest fix is to add fromInclusive back where the index reaches the callback, in both places. When fromInclusive is zero nothing changes. A test should run a range starting above zero, both with and without rangeSize. It should check that exactly the indices fromInclusive through toExculsive-1 are visited, each once, and that the collecting variant's results line up with those indices.